The company maintenance run has three problems. If a company database fails to open, no steps run and nothing is reported, but the company also stays locked and is still recorded as the locked company for error handling. The lock-tidying step gets the cashbook and Invoice/SOP activation flags in the wrong positions, so it tidies the wrong areas. The sales-notes step compares notes against every sales account except those with record status 2, when it should queue notes only for status-2 accounts. All three should behave correctly so companies are not left locked and the right records are handled.

In the per-company loop, `OpenDatabase` returns `success`, and everything useful sits inside `if (success)`. The only unlock is on the success path further down. When the open fails, the company stays locked and `lockedCompanyCompositeOnError` keeps its key. The existing comment even admits this. A later error path probably acts on that key, and a company nobody is working on stays locked for other users.

I'll add an else branch to the `if (success)` that calls `coreObjects.Databases.UnlockCompany(companyShellAndOptions.CompositeKey)`. If the returned `SimpleMessage` is not `Success`, I'll log it through `coreObjects.Logging.WriteFatal` with its `MessageText`, the same way the success path presumably does. Then I'll set `lockedCompanyCompositeOnError` to `string.Empty`. I could rework the block into a single try/finally unlock, but that would change how the success path and the outer error handling work together. A small else branch keeps the scope tight. The run still reports no failure for a company that won't open. I'm not changing that here, only the lock cleanup, and I'll reword the comment to match.

The `TidyLocks` call passes `isActiveAndEnabledForInvoiceSOP && isCashbookEnabledForCompany` first and `isActiveAndEnabledForCashbook` second. The cashbook-company setting is being tied to the Invoice/SOP flag, which doesn't make sense. The first argument should be the cashbook activation combined with the company's cashbook setting, and the second should be the Invoice/SOP activation. I'll swap them and fix the comment. I should still check `TidyLocks`'s parameter names to confirm it really expects cashbook first and Invoice/SOP second.

In the sales-notes step, `allSalesAccounts` is built from `SalesAccounts.Where(x => x.RecordStatus != 2)`. Notes whose account code prefix (`AccountCode.Substring(0, 8)`) matches are then queued. That filter is backwards: the step should queue notes only for status-2 accounts, so it needs `== 2`. Record status 2 probably marks accounts that should be cleared out. The `Substring(0, 8)` call assumes codes are at least eight characters long, and I'm leaving that as it is.

For tests: a failed `OpenDatabase` should produce exactly one `UnlockCompany` call with the composite key, and `lockedCompanyCompositeOnError` should end up empty. A failed unlock should produce a fatal log entry. `TidyLocks` should receive the cashbook-derived flag first and the Invoice/SOP flag second, checked by enabling one module and not the other. Finally, with sales accounts of mixed record statuses, only notes for status-2 accounts should be queued.